The sample program that walks the LSDyna extension through an explicit analysis and its restarts sets the small restart's "Restart Type" by assigning the property's value directly. That skips the property's controller. Because of this, the sample never shows the behaviour the controller drives: while a small restart is the active analysis in the editor's tree, its loads, such as Force, should be hidden from the editor's menus. The sample should set the restart type the way the editor does. It should also report whether Force is still offered in the small restart's menus, so the filtering can be seen and checked.

Today the sample builds one DSEnvironment for the explicit analysis and one each for the remote, small-restart and full-restart analyses. None of them has an ID. The "ds" entry of the data model is a bare DSApplication with only a unit system, and the data model has no "tree" entry. For the small restart, the sample looks up "Restart Type" on the restart solver's properties and assigns "Small Restart" to it. It then sets the Endtime under "Step Controls" and solves. Because it only assigns the value, nothing that reacts to a change of restart type ever runs.

The editor sets the restart type through the property's controller, and that controller is what switches 097's menu filters. To run the controller, I cast the property to SimProperty, assign the value and call Validate, the same way the new unit test does. The filters need three things to act on. The first is a GUI driver whose menu listener they can join, so "ds" gets a GUIState holding a WBGUIDriver. The second is a tree whose FirstActiveBranch names the analysis that is active, so the data model gets a DSTreeRoot under "tree". The third is a way to tell that active analysis apart, which probably means the environment's ID. That is why every environment in the sample gets an ID that matches its Analysis Id: 1, 5, 2 and 4. I put the GUI driver and the tree in place before MechanicalApplicationAPI.Start, so whatever the extension's init does with them probably finds them already there. That ordering still needs a look.

I could keep the direct assignment and flip the filters by hand, but then the sample would be showing a wiring the editor never uses. Going through the controller keeps the sample faithful. It also leaves the rest of the restart path unchanged: the Endtime is still set through its group and the solve is still application.Solve.

Before calling Validate, I make the small restart the active branch by pointing tree.FirstActiveBranch at restart.InternalObject. The filter decides per active analysis, so with no branch, or with the wrong one, the check would say nothing about the small restart. After Validate, the sample prints the menu listener's IsVisible answer for the Force button under the ID_Loads toolbar. That line should read False. The full restart is built afterwards while the tree still points at the small restart. I leave that alone because the full restart's type is set separately, and the sample makes no menu claim about it.

One edge case is that the filter states are made once per process, by the solvers' oninit. The unit test has to clear and restore them because its GUI driver arrives after init. In the sample the driver exists before Start, so that problem probably does not arise, but it is worth confirming. Alongside the code, the sample needs usings for DSGUIState, DSObjectsAuto and WBGUIDriver. The header comment should also say that the small restart's type is set through its controller and that this switches the editor's menu filters.

The unit test pins down the behaviour itself, and the sample only mirrors it. With the small restart active, Force must not be visible and MainFilter must be off for it. Making another environment active must bring Force back. A full restart must show Force but hide the strain button, and MainFilter must be enabled for it.